In photo mode, two fingers can only pinch to zoom the camera. There is no way to move the doll around to frame a shot. Two fingers moving together should drag the doll, and it should stop at sensible bounds so it never leaves the frame. The existing double tap should put both the zoom and the doll's position back to their defaults. Separately, the live camera preview is drawn too small behind the scene. It should be drawn larger at the same aspect, and still flip correctly for each orientation and for the front and back cameras.

Today the device test covers four things. Spinning the doll with one finger. Pinching two fingers in photo mode, which changes the Main Camera fov. A double tap on DevojkaHolder, which restores fov 18.00. After HideThumb, a pinch no longer changes the fov. Two fingers therefore always mean zoom, whatever direction they move. Postolje, which carries the doll, keeps its position.

I need to tell a pinch from a pan. When the distance between the two touches changes, that is a zoom. When both touches move the same way, that is a drag, and the shared movement should be applied to Postolje. Reusing the one-finger drag is wrong, because that already spins the doll. The drag has to be clamped on both axes. The double tap resets Postolje to its default, (-6.50, 26.05, 30.00), at the same time as it resets the fov. Panning probably needs the same photo-mode guard that pinching has, so it does nothing once the thumb is hidden. That still needs a check against the input handler.

The test should pan far to the right (300), then a little upward (100). It should then check that Postolje's x lands between -5.8 and -5.7 and its y between 26.1 and 26.3. Ranges rather than exact values keep the test tolerant of the exact screen-to-world mapping. The x range still shows that a large pan is clamped, since x ends less than a unit from -6.50. The test should then double tap and check that the default position is back.

The PhoneCamera preview quad is currently scaled to about 3.17 by 5.63 at depth 20. It should be 10.00 by 17.78. That keeps the 9:16 aspect of the 360x640 snapshot texture. The signs on x and y encode the mirroring for the front camera and each orientation. Only the magnitude changes, so the sign logic stays as it is, and every orientation and camera assertion gets the new magnitudes. Other tests also change in their own areas. Among them is the loading-background check, which now reads the position of "Camera interfejs" rather than a fixed z. I'll make sure the preview sizing doesn't rely on a camera position that no longer holds.